Three problems when saving settings and connecting. A remote value left empty is not saved as "none". If the serial port will not open, the search hangs at the connecting stage with no message. Trigger levels are written as decimals (possibly with a comma) instead of whole numbers. Saved configs and connection feedback should be reliable.

When the slave com string is built, each remote value is only appended if its combo box has a SelectedIndex other than -1. A box whose text was cleared probably has index -1, so it does not go through the remote_values_map path. I want an empty box to mean the first list entry (none), so I set SelectedIndex to 0 before that check. Forcing it there, rather than adding a separate branch, keeps the existing mapping path as the only one that writes the value. In the config string, hi_triggers and low_triggers values are multiplied by 10 and concatenated directly. These are probably decimals, so the result can carry a fractional part and a culture-specific separator. Converting with Convert.ToInt32 gives a plain integer. A test should check that a value such as 1.5 becomes 15 under a comma-decimal culture.

When the port fails to open, the catch block just returns and leaves runlevel at connecting, so nothing resets. I set runlevel to runlevel_nothing and report an error that includes the port name. The failed_to_open_port resource string needs to exist in Texts.